The accuracy page's keyboard handler stays subscribed after the page is left, and it stacks up each time the page loads again. One key press can then be handled several times, or handled by a page that is no longer visible. Keys should act exactly once, and only while the page is shown.

Right now AccuracyPage_Loaded attaches Dispatcher_AcceleratorKeyActivated to Window.Current.CoreWindow.Dispatcher.AcceleratorKeyActivated, and nothing ever detaches it. Because the dispatcher belongs to the window and lives longer than the page, the handler keeps firing after the user navigates away. It also keeps the page instance reachable. A page can raise Loaded more than once, for example when it is cached or loaded again, so every further load adds another subscription and one key press runs the handler several times.

I'll hook Unloaded in the constructor next to Loaded and remove the handler there. In Loaded I'll remove it before adding it, so a second Loaded without an Unloaded in between still leaves a single subscription. Removing a delegate that was never added is harmless. I still need to check whether Loaded and Unloaded can overlap in order during a fast navigation. A test should load, unload and reload the page, then confirm that one key press triggers exactly one action, and none after the page is unloaded.